The resource model implementation classes, such as the named-object-with-descriptions class, hard-code the bare numbers 1 and 0 in places that mean a notification event type or a structural feature ID. This shows up in the ENotificationImpl constructors and in the featureID switches of eInverseRemove, eGet, eSet, eUnset and eIsSet. It is hard to read which feature is meant, and the code breaks quietly if the package's feature numbering ever shifts. The same literals also appear in sibling classes. I want each use to name its meaning, with no change in behaviour.

In this class the Descriptions containment is handled in several places, and all of them use raw integers. basicSetDescriptions and setDescriptions build ENotificationImpl(this, 1, 1, old, new). The same setter still sends a notification when the incoming instance is the same one it already holds. The reflective methods eInverseRemove, eGet, eSet, eUnset and eIsSet all switch on case 1. The first 1 in the notification is the event type, which is Notification.SET in EMF. The second 1 is the feature ID of the descriptions feature within this class. Reading the code does not tell you which is which, and nothing ties the feature number to the package metadata.

The fix is to refer to the named constants. For the event type I use org.eclipse.emf.common.notify.Notification.SET. For the feature ID I use ResourcePackage.NAMED_OBJECT_WITH_DESCRIPTION__DESCRIPTIONS. I considered adding a local private constant in each class. That would still copy the number, though, and would not follow the package if the numbering moved. The package constant is the single source of truth, and the generated EMF style already expects it. It has to be a compile-time constant, because C# switch case labels require one. I need to check that ResourcePackage declares it as a const, not as a readonly field. Two sibling classes use switch cases too, so the same requirement applies to ID_OBJECT__ID and NAMED_OBJECT__NAME, while ID_OBJECT_WITH_DESCRIPTION__DESCRIPTIONS and ECORE_ID_OBJECT_WITH_DESCRIPTION__DESCRIPTIONS appear only in if comparisons and constructor arguments.

The main edge case is that each constant must keep the value the literal had. Otherwise eGet and eSet would quietly fall through to base and delegate the wrong feature. Here that value is 1 for the descriptions feature, and 0 for the id and name features in the other classes. These are feature IDs relative to each class, not global ones. So the constants have to be the per-class ones, not a shared ID from a superclass. The coreType_ local in eGet, the unchanged eGet and eSet calls, and the logic of the same-instance notification stay as they are. Only the arguments become symbolic.

The other implementation classes that use the same pattern (ID object, Ecore ID object with description, named object) get the same treatment so the package stays consistent. Other classes in the package probably need a look as well. A test should do four things on an instance of each class. It should set and get Descriptions through eSet and eGet with the named ID. It should check that eIsSet follows eUnset. It should attach an adapter and assert that the notification reports Notification.SET and the expected feature ID, including when the same instance is set again. Finally, it should compare each constant against the index derived from the EClass's features.